Cancelling a CashDro cash payment is unreliable. The cancel routine tries successive operation ids instead of the one actually running. It also overwrites the shared client field. Whether or not the machine confirms the cancel, the payment is closed as failed. After a successful payment, background polling keeps running. The cancel should target the real operation, and if it is not confirmed the operator should be told and be able to retry or choose another option.

The cancel handler reads the active operation id into localOperationId and loops up to 20 times. Each pass assigns a new CashDroClientService to the _client field inside a using block, so the shared field is left pointing at a disposed instance. After every unsuccessful attempt it increments localOperationId. It therefore sends cancels for ids that may belong to nothing, or to something else. Success or failure, it then falls through and marks PaymentResult as not successful. I'll keep retrying the same id, skip the loop entirely when the id is 0 or less, and use a local client so _client isn't clobbered. A non-null result from CancelOperationAsync sets a cancelConfirmed flag.

If cancellation isn't confirmed, TxtStatus says so. When _operationId is positive, I re-enable BtnCancel, BtnCardRest and BtnClose and return, so the operator can retry instead of abandoning a live machine operation. An exception also leaves the flag false, and the catch text stays visible because the re-enable path doesn't overwrite it. Separately, after the success delay I call _cts?.Cancel() to stop polling. Tests should check that the same id is retried, that no call happens at id 0, and that the dialog stays open when cancellation is unconfirmed.